In the loop that computes and writes the per-zone target temperature, the local holding the result of calculateTemperature is called `pmv`. That name suggests a thermal-comfort index rather than a temperature, which misleads readers. It should be renamed to match what it holds, with no change in behaviour.

Right now the loop calls calculateTemperature with share[th] and share[6 + th]. Per the comment, those are relative humidity and radiant temperature. The result goes into a local named `pmv`, which is wrapped in a BacnetValue and written as PROP_PRESENT_VALUE to analog output 74+th. The section comment (020目標温度書き込み) marks this as the target-temperature write. So the value is a temperature, and `pmv` reads like a predicted-mean-vote comfort index. Anyone tracing the write could easily assume the wrong quantity is being sent.

I'll rename the local to `targetTemperature` and update its single use in presentValues.Add. The variable is scoped to this block, so nothing else needs to change. The arguments, the object IDs 74+th, and the ignored WritePropertyRequest result all stay as they are. Because this is a pure rename, existing tests only need to keep passing. The best check is still that analog output 74+th gets the same value as before.